When a connection has "Refresh when the IDE opens" turned on, starting the IDE still shows the cached schema objects instead of fetching fresh ones from the server. The setting should make the first load after startup read from the server, so users see current objects without refreshing by hand.

At provider creation, for each available extension, the code seeds MExtensionFactory.MExtensionDirtyList with a key of the connection GUID, two underscores and the extension name. Every entry is set to false, so the first request is served from the cache. That matches the comment, but it ignores the connection's own filter settings. The dirty flag is probably what decides between the cache and the server, so the simplest fix is to seed it from the connection's FilterInfo. I'd rather not add a separate forced-refresh path somewhere else. I fetch the FilterInfo once before the loop with GetVSFilterInfo(VSConn) and use RefreshOnIDELoad as the initial value. A null FilterInfo falls back to false, so connections without saved filter settings keep today's behaviour. The comment needs updating to match.

For the test, I put new server data in place and turn RefreshOnIDELoad on. I save the filter info through setFilterInfoObject and clear the dirty list, as a fresh start would. Then I recreate the provider and assert that the reader's table now reflects the server rather than the earlier cached rows. That pins down that the flag reaches the dirty list at startup.